The property summary check in the WithSettingRule analyzer is hard to read. The three branches that compare a property's summary against the expected accessor wording use meaningless local names (s, str, str2, str3). Two of them also trim with an odd empty-array argument. Please tidy this up so each branch reads the same way and the intent is obvious. The rule's behaviour and its violation messages must stay exactly as they are.

Today each accessor branch copies the configured wording (headerSummaryForGetAccessor, headerSummaryForGetAndSetAccessor or headerSummaryForSetAccessor) into a local. It then calls CompareTextWithColon on the node's InnerText after a TrimStart, and passes the same local to AddViolation for PropertySummaryDocumentationMustMatchAccessors. The locals are called s, str2 and str3, and the trimmed text in the get-only branch is called str. That hides which value is the expected wording and which is the actual summary. Two branches call TrimStart(new char[0]). That is an unclear form, and I believe passing an empty character array trims whitespace just like the plain TrimStart() used in the first branch.

I'll use a single name, wording, for the expected text in every branch. Each one is declared in its own block, so they don't collide. In the get-only branch I'll name the trimmed text summary, and I'll change the other two branches to call TrimStart() with no argument. I'm not extracting a helper for the three near-identical blocks. Keeping this a pure rename with no change in behaviour is the safer step. Existing tests should pass unchanged. A quick check that a get-only, a get/set and a set-only property with mismatched summaries still each report the violation with the correct wording argument, including leading whitespace and line breaks in the summary, would confirm nothing shifted.